The test files' comments point to tracker numbers ("Jobs 1-4", "issue 24", "Issue 23.3") that mean nothing to someone reading the tests. I want each comment to say what it covers in plain words, with no tracker references, so the suite explains itself.

In this file the class comment above StartTests begins with "Jobs 1-4 from the host's start", and the helper FirstQuestListedOnce has "(issue 24: ...)" in its note. Those numbers belong to a planning list, not to the code, and they will drift or lose their meaning. The descriptive part of each comment already says what is tested: boot to the main menu, a new game, the end-of-day save, loading a save, and the first quest listed once and loaded in its saved state. So I keep that wording and drop only the job and issue numbers, rather than rewriting the comments.

The same cleanup runs across the other test classes, including the section dividers in the settings and exploration tests. The doors and world tests keep their data-file paths, since those still help the reader. Only comments change. No test behaviour changes, so a normal run of the suite is the only check needed.